The model performers are full of explicit casts to PropertyMap or Element just to read or write a property on an entity that already exposes those methods. The casts clutter the code and hide intent. They should go, with behaviour left exactly as it is.

Here the performer reads "@ReturnArrow" from callLink through a cast to PropertyMap. If the value equals bool.TrueString, it sets the flag to bool.FalseString, again through a cast, and swallows a VetoException. The cast is probably redundant, because callLink's declared type most likely already exposes getPropertyValue and setPropertyValue. The same casts appear on link, template, entity, instClass and newEntity in the related performers. I want to call the methods directly on the variable. Adding local variables of type PropertyMap would only move the noise somewhere else.

The member resolution needs checking first. If callLink's type has its own getPropertyValue overload, or hides one, dropping the cast could pick a different method. The string comparison, the true-only condition and the veto handling stay as they are. A test should confirm that a call with a true return arrow ends up false, and that a veto leaves it true.